The gold pack's view is built in two places, the store's coins tab and the mini shop popup, with near-identical code that has already drifted: the store names its name label "Name" while the mini shop uses "NameLabel". Both should build the pack the same way from one definition, so they stay consistent. Each should keep its own node and buy button names.

Right now the coins tab builds a `CoinPackListItemView` inline under "GoldPack". It sets `Sku` to `VirtualItemId.gold_pack_1`, adds a "Name" label, a "GoldAmount" label and a "BuyGoldPackButton" wired to `OnBuyClick`, then takes `BuyLabel` from the button's `Text`. The mini shop popup has a private `CoinPack(Transform)` helper that does the same steps under "CoinPack", with "NameLabel" and "BuyButton". The only real differences are the node name, the buy button name and that label name. The label name difference looks like drift, not intent.

I'll make a public static builder on `PreFightScene` that takes the node name, parent and buy button name and returns the view. The popup then calls it instead of its private helper, which goes away. I could simply make the popup's helper public and call it from the store. But the node and button names would then be hard-coded to the mini shop's, and the store's "GoldPack" and "BuyGoldPackButton" names are probably looked up elsewhere, so those become parameters. The name label, though, unifies on "NameLabel". Anything that finds the store's label by "Name" still needs a look. A test should check that both views have the gold pack sku, both labels and the button wired up, `BuyLabel` set to the button's text, and the expected node and button names in each place.